In ViewerCurrentPosition, the local result variable is named with a leading underscore, which is the style used for fields. This misleads readers and clashes with the naming used elsewhere. Give it a plain local name. Behaviour must stay exactly the same.

ViewerCurrentPosition creates a zero Vector2 called _output. If faceTracking is set, it fills x with the face's horizontal angle in degrees, taken from Atan2 of facePos.x and facePos.z, and fills y with the raw facePos.z depth. It then returns the vector. The underscore prefix makes the local look like a member field, so I'm renaming it to output. I'm also keeping the existing comment above the assignments. This is part of a wider naming cleanup. A misspelled memeryNameSDK field in the shared-memory helper gets the same treatment.

The variable is local, so nothing outside the method refers to it. The rename can't affect callers, serialization, or reflection. I'm only renaming, not restructuring, for example by returning early or folding the null check into an expression. The goal is a change with no behaviour difference. A test should confirm that a null faceTracking still returns (0, 0), and that a known facePos gives the same angle and depth as before.